When the player completes the last objective and then dies during the two-second result delay, the game can show the wrong result, or both results. A completed level should stay completed: the Level Complete panel should appear and Level Failed should not.

Today `OnLevelCheck` starts `OnLevelStatus` on a win or on a "Loose" status. The coroutine waits two seconds and then reads `GM.Instance.GameStatus` to pick the panel. So a death during the wait can flip the result. It can also start a second coroutine, which would activate Level Failed as well. I could re-check objectives at the end of the wait, but the clean fix is to fix the outcome when the check fires. I'll pass the result into `OnLevelStatus` and set a flag so that later `OnLevelCheck` calls return early. The death checks in LevelManager and GunScript also use `< 0`, so a player at exactly zero health never dies. They need to become `<= 0`.

The level test should complete the objective and then set the player's health to -1 before playing through the delay. It should assert that LevelComplete is active and LevelFailed is not, and that the level and score still advance.